The "show messages to delete" preview has three faults. When the user chooses Delete all, the preview still narrows to the contacts picked earlier for Delete selected, so it does not show what will actually be deleted. The grid builds a new bold font each time it formats a date-separator cell, and that font is never released. After selecting a chat that has no matching messages, the form loses track of which tree node is current. The preview should match the chosen operation, and it should not leak fonts.

When the tree is filled, the ids come straight from `_data.ContactsToDelete`, whatever `_data.Operation` is. With Delete all, any contacts left over from an earlier Delete selected choice still narrow the preview. I want Delete all to pass an empty id list. The comment in that method says the case with no time filter covers every timestamp, and I expect an empty list means "no contact filter" to the query. That needs checking in the data-access call. I'm choosing this over clearing `ContactsToDelete` when the operation changes: clearing would throw away the user's selection if they switch back to Delete selected. This needs the `DeleteSkypeHistory.Enums` using for `OperationType`.

In the cell-formatting handler, `new Font("serif", 9, FontStyle.Bold)` runs for every separator cell on every repaint, and none of those fonts is disposed. I'll keep one readonly font field, assign it in the handler, and dispose it in the designer's `Dispose(bool)` when `disposing` is true. The form that opens this dialog calls `ShowDialog` and then drops it. A modal form isn't disposed on close, so that caller has to call `Dispose()` afterwards, or the font would still leak. The close-Skype dialog has the same gap and gets the same fix.

In the after-select handler, the branch that binds the "No Messages" placeholder never updates `_previousSelected`. The form then keeps pointing at the earlier node. I'll set it to `e.Node` in that branch as well.

Tests should cover three things. Delete all with leftover selected contacts should still list every chat. Repainting the grid should not keep creating fonts. Moving from an empty chat to another chat should behave the same as moving between chats that have messages.